Image assets size themselves with their own arithmetic instead of the shared sizing that other asset kinds use. A picture placed in a scene can therefore end up a different size from a model or primitive of the same nominal size, and the image asset carries extra defensive file-reading code that the loader already covers. Images should keep their aspect ratio and be scaled to the default object size the same way other objects are.

Right now `Instantiate` works out the aspect from `Image.width / Image.height`, falls back to 1 when the image is null or has zero height, and then builds a localScale by hand. The longer side is set to `ScaleConstants.DefaultObjectSize` and the depth to 0.01. That duplicates what `GameObjectUtility.ScaleToFill` is probably meant to do for every object, and it can drift from it. I'll set the quad's proportions first, with width as the aspect, height 1 and depth 0.01, then call `ScaleToFill(obj, ScaleConstants.DefaultObjectSize)`. Images then follow the same rule as everything else. This needs the `ZALVETIX.Common.GameObjects` using.

The path overload of `Load` currently wraps `File.ReadAllBytes` in a try/catch, logs a warning and passes null bytes on. The byte overload guards against that null. The loader checks that the file exists before calling this overload, so I'll read directly, drop the null guard, and leave a comment saying where the check lives. A read that fails for another reason, such as a permissions problem, will now throw rather than log. That needs a look.

The old null and zero-height fallback goes away, so `Instantiate` assumes a successfully loaded `Image`. I should confirm that callers only instantiate after the callback fires. A test should load a wide image and a tall image and check that each keeps its aspect ratio once scaled to the default size.